The AccessManager import test class also contains a test that checks the app manager lists CrossTalk as its own view model. That test has nothing to do with importing or exporting tag user groups. It duplicates the setup the app manager tests already use, and it pulls CrossTalk and OEM dependencies into a file that should only be about AccessManager files. The CrossTalk listing check should live with the other app manager listing checks. The AccessManager test class should then cover only tag user groups to and from a file, and its summary should say so.

The AccessManager import test class currently holds a test, AppManager_ListsCrossTalkAsItsOwnViewModel. It builds a fresh reader with a simulated Linux module and a SimulatedCrossTalk app. It swaps IoC.GetInstance for an Activator.CreateInstance factory, flips GlobalReader.IsConnected and HasLinuxModule, and activates a TabAppManagerViewModel. It then asserts that the single listed app is an AppCrossTalkViewModel with the CrossTalk UUID, the name "CrossTalk" and ForceEnableView true. This is the same setup as the listing test in the app manager tests. It sits in the wrong class, and the class summary even has to mention "the CrossTalk app in the app manager" to explain it.

Rather than keep a parallel copy, I'm folding CrossTalk into the existing app manager listing test. That test adds a SimulatedCrossTalk next to SJ5511 and the unknown app. Its IoC factory falls back to Activator.CreateInstance instead of always returning AppUnknownViewModel, so the CrossTalk view model gets built. It also now includes ForceEnableView in the listed tuple. The expectation pins the order as unknown app, CrossTalk, SJ5511, and checks that only CrossTalk forces the view enabled. The CrossTalk entry's expected version is "1.0.0", which I'm taking as SimulatedCrossTalk's default. One thing needs care: the start and stop steps index module.Apps[1]. Because CrossTalk is appended after the existing two apps, Apps[1] still refers to the unknown app, which starts out not running.

In this file I'm only deleting the test, updating the summary, and dropping the usings that only it needed: System, OEM, ViewModels and CrossTalk. I'm keeping Caliburn.Micro, since other code in the class may still use it; that needs a quick check. I'm also tidying other tests so shared fixture state like HasLinuxModule and CommunicationStandards is restored in finally blocks. That way a failure can't leak into the other tests in the "Reader" collection. In the same spirit, I'm merging the two TID manufacturer tests into one.